Items declare their buff with a different enum than the rest of the buff system. Equipping or unequipping an item therefore checks "no buff" against a value the item data no longer uses. Items should use the same buff types and "no buff" value as skills and buffs, so equipment buffs apply and clear correctly. The item types also need an entry for a slot that is sold out.

Right now `Equip` and `UnEquip` only call `player.GetBuff` or the removal path when `data.buff != BuffUI.StatusType.NONE`. The item data's `buff` field is moving to `Buff.BuffType`, the same enum the skills use, with `NORMAL` meaning "no buff". The new item table already fills it with values like `_ARMOR`, `_DRUG` or `NORMAL`, and `CharacterDesc` is dropping `BUFF_NONE` for `NORMAL`. Once that happens, the old comparison no longer compiles. I could keep a mapping between the two enums, but that is a second source of truth. One enum is simpler.

So both guards compare against `Buff.BuffType.NORMAL`, and the argument that `GetBuff` and the removal path receive is now a `Buff.BuffType`. Their signatures and any other users of `ItemData.buff` still need a look. Potions and orbs carry `NORMAL`, so they must never reach `GetBuff`. I'm also adding a `SOLD_OUT` item type, probably for an emptied shop slot. It should stay out of the drop pools and prefab lookup. A test should equip a `NORMAL` item and a buffed item, and check that only the second adds and later removes a buff.